When the apply question comes up after editing a configuration, there is no way to keep the edits without applying them. Holding Shift while choosing Cancel should let the user save a copy of the edited configuration to an XML file they pick, so the work is not lost.

In iomjp, the apply question offers no route to keep what the user changed. Cancel simply drops the edits, and the nearby iomp only refreshes the caption. I am adding a small private helper that opens a SaveFileDialog owned by the window, with XML as the default extension and filter and with the overwrite prompt on. Only when the dialog returns OK does it hand the chosen path to apr.iocbo with true. I believe that flag marks a copy rather than the live save, but I still need to check it. The helper hands the writing to apr.iocbo, with no separate export format, so the saved copy matches the normal save. If the user cancels the file dialog, nothing is written, and an existing file is replaced only after confirmation.

The handler for the apply question has to call this helper when Shift is held on Cancel, and I still need to check where that handler lives. I am also adding global using aliases for iomvd and iomvk so the partial pieces can use their short names. They must come before the ordinary usings. A test should pin down that cancelling the dialog calls nothing and that OK passes the exact chosen file name.